The self-updater treats a missing update payload the same as an older version. It logs "skipped: not newer than" with an empty version and returns quietly. That hides a caller mistake behind a misleading log line. A missing payload should show up as a failure, not as a normal skip.

Right now `TryUpdateAsync` returns early when `payload == null || !AgentState.IsNewer(...)`. It logs the skip using `payload?.version`. So a null payload produces the same "not newer" message as a real older-version skip, and the two cases can't be told apart. Everything after that check dereferences `payload.version` directly, so the method really assumes a payload is present. I could add a separate null branch with its own message, but I'd rather drop the null handling entirely. The check then means only "not newer", and the log can read `payload.version` directly. A null now fails with a `NullReferenceException` when the check reads `payload.version` for `IsNewer`, instead of being swallowed. The call sites, such as where `TakePendingUpdate` feeds the updater, probably already handle null themselves, but that still needs a look.

Tests should pin down three things. A same-version update leaves existing files untouched. A bad sha256 throws `InvalidDataException`. A newer, verified package is installed and requests a restart. Since the restart request outlives a single test, the test setup must reset it. I'm also moving the package download to the test server's releases folder.